Other parts of the application cannot tell whether the IMAP import of e-mails into the database is still running or has finished. They need that answer before they can rely on the imported mail. It must be reported as finished even when there is nothing to do, for example when no IMAP server is configured or fetching at program start is switched off. A failed import should not leave callers waiting forever. Along the way, the helper calls moved off the old streamHelper class have to follow to Helpers.

Right now copyEmailsToDatabase creates the ImapClient if needed, sets credentials, and returns early when IMAPServer is empty. It logs in and then returns again when NutzeIMAPeMailAbholungBeiProgrammstart is off and overwriteProgrammstart is false. Otherwise it downloads folders and messages inside a try with an empty catch. Nothing records its state, so a caller polling from elsewhere cannot know when the mail is usable.

I'll add a public static bool next to dataEmails and the other statics. I'll clear it before the ImapClient check in copyEmailsToDatabase and set it true on every way out. Those exits are both early returns and the end of the method after the try/catch. Because the catch swallows everything, setting the flag after the catch also covers failures, so waiters are released. I could use a try/finally instead, but the explicit assignments next to each return keep it obvious. A finally would also catch exceptions thrown before the try, from setCredentials or loginToImap. I should check whether those can throw. If they do, the flag would stay false, and a finally might be the better choice.

The flag starts false, so anyone checking before the first run sees "not loaded". That is probably fine but worth keeping in mind. The allowed-folder parsing now calls Helpers.convertToList, matching the rename elsewhere. A test should pin down that the flag ends true when IMAPServer is empty, when start-up fetching is disabled, and after a fetch that throws. It should also pin down that the flag is false while the method runs.